Errors in MIDI file handling are silently swallowed or leave files open. If reading a sheet's events fails, nothing is reported. If opening a MIDI file fails, the stream is never closed. If writing a MIDI file throws, the error is not reported. Users should see a clear message for each of these failures, and streams should always be released.

Right now the catch block around reading a sheet's events is empty, so any failure there disappears and the user has no idea which sheet broke. I'll show a MessageBox naming wsName and the exception message, following the style of the existing "Could not read file from disk" message. In the open-file path, stream.Close() runs only after ReadIntoSheet.ReadMidiFile returns successfully. The comment even says so: on an exception the handler shows the message but leaves the file handle open. I'll close the stream in that catch, guarded by a null check because the exception may come before the stream is assigned. A finally block would also work, but the success path closes the stream early, before the workbook is processed further, and I want to keep that timing. The comment then needs updating to match. Closing twice is probably harmless for a FileStream, but the null guard is the real requirement.

On the save side, the MidiFileWriter constructor and writeMidiFile are not protected, so an exception skips stream.Close() and escapes. I'll wrap both calls in a try/catch that reports the write error, so stream.Close() and the play-control handling after it still run. Tests should feed in a malformed file and a sequence that fails to write, then check that a message appears and the file is not left locked.